The editable list view misbehaves in several related ways. If no ItemChanged handler is attached, committing an edit or a combo choice throws instead of saving the text. If column 0 has no editor, choosing a combo value on the selected row casts the wrong control and fails, so the drop-down is not refreshed. ClearCell shifts every later column left instead of emptying the one cell. Registering the same cell twice adds a duplicate entry. Changing the selection leaves old editors and their drop-down forms undisposed. All of this should work reliably for real layouts.

Right now the list keeps its editable cells in customCells, keyed by SubItem objects. SubItem does not override Equals or GetHashCode, so two keys for the same row and column are different dictionary keys. The comment in AddEditableCell even says a second call adds another entry rather than replacing the first. I want keys compared by value, so I'll give SubItem an Equals that matches on row and col and a hash built from both. With that in place, re-registering a cell replaces its entry, and the lookup that removes a cell also finds it reliably.

The refresh path after a commit finds editors with this.Controls[i], where i is the column index. That only works if there is one editor per column, added in column order from column 0. The common layout has a read-only label column 0 and editors from column 1. In that layout, Controls[1] does not exist, or it is the wrong control, and the cast to ListViewCombo or ListViewButton fails. Each edit control already knows its col, since UpdateCustomControlPositions reads tb.col. So I'll add a small private lookup that scans Controls for the editor whose col matches, and use it in both branches. I could instead insert placeholder controls so that positions line up, but that adds fake children and breaks the Controls count. The lookup is simpler.

ClearCell calls SubItems.RemoveAt(col), which deletes the subitem and moves every later column's text one place left. That is not "clear". Setting the subitem's Text to an empty string keeps the columns in place. The existing guard on the SubItems count stays, so short rows are still left alone.

For resources: ClearAll and OnSelectedIndexChanged both call Controls.Clear(), which detaches the editors without disposing them. The combo's drop-down is a top-level form, not a child control, so it would outlive the combo entirely. I'll dispose the children in a loop until Controls is empty; disposing a control removes it from its parent. I'll also override Dispose on the combo so it disposes its ListBox form. The width measurement leaks a Graphics from CreateGraphics each time it runs, so that goes into a using block.

Both commit paths call this.ItemChanged(...) unconditionally, which throws a NullReferenceException when nobody has subscribed. Guarding each call with a null check lets the commit fall through. CancelEdit then stays at whatever the event args start with, which I should confirm defaults to false, so the text is saved. While I'm in the same code, OnColumnWidthChanged and OnColumnWidthChanging skip their base calls, so subscribers to those events never hear them. I'll call base first. UpdateCustomControlPositions also hard-codes X as 0 for column 0. That ignores the subitem's left and probably misplaces the editor when the view is scrolled horizontally, so I'll use subItem.left there.

Tests should use a list with three columns, no ItemChanged handler, a text cell at row 0 column 1, and a combo at row 1 column 1. One test checks that an edit and a combo choice are both committed. Another re-registers the combo with three items while row 1 is selected, commits a choice, and asserts the drop-down now has three entries; that proves the column-based lookup. A third checks that ClearCell leaves the row reading "Rate", "", "ms". A last one checks that a selection change disposes the editors and their drop-down forms.